The main form has no way to find out which static load tests a Pilot database holds. To pick a test to import, or to check one against a database, we need each test's ID, test number, modifier and project number. These should come from the view the import already reads, so that only tests the import can use are offered.

Today the main form opens Pilot databases through LoadTestHelpers.CreatePILOTConnection, but it has no helper that lists the tests inside one. The import reads a test from StaticLoadTestView, so that view is the right source. A raw table could hold rows the import cannot use. I will add a private function that takes the database path, opens the connection and runs a SELECT DISTINCT on ID, TestNumber, TestModifier and ProjectNumber, ordered by ID. The view probably repeats a test once per reading row, which is why I use DISTINCT. Each row becomes a FRM_pilotprojectbrowser.TestRecord. I reuse that type rather than defining a new one, since the project browser already shows these records. TestNumber goes into TestFolder and TestModifier into LabNumber. That mapping is odd, and I still need to check it against how the browser fills and reads those fields.

For edge cases, a row with a null ID is skipped, and null text columns become empty strings so callers never see DBNull. The connection, command and reader each sit in Using blocks. Errors from opening or querying are not caught here, so the caller must handle them. A test should use a database where one test has several rows in the view. It should check that the test appears once, that results come in ID order, and that a null-ID row is dropped.